The health and crafting-stamina ratio checks in the Women in Calradia event conditions cast both operands to float. Casting the numerator alone already makes the division floating-point, so the second cast only adds noise. That noise makes these long conditions harder to read and review. I want these ratio expressions tidied across the dialogue-condition file and the event-pool builder, with every threshold and result left exactly as it is.

Right now each ratio is written as (float)a / (float)b. That covers the player's HitPoints over MaxHitPoints, the conversation hero's HitPoints over MaxHitPoints, and GetHeroCraftingStamina over GetMaxHeroCraftingStamina. Each result is then compared with 0.75 (or 0.75f in the event pool). In C#, once the left operand is a float, the integer right operand is implicitly promoted to float. So the second cast adds nothing, and dropping it gives the same value. I'm keeping the numerator cast rather than moving it, because removing that one would turn the expression into integer division. That yields 0 for anything below full and would silently break every threshold. This is the one thing to get right.

The zero-maximum case is unchanged: it is still float division, so a zero denominator gives NaN or infinity rather than an exception, as the existing comment says. The same pattern also appears in the event-pool builder for events 1, 2 and 3, so I'm updating those expressions to match. A test should pin that 60 of 100 HP still gives 0.6 and qualifies, that a value just above 75% does not, and that the stamina ratio behaves the same way.